Restoring the fish collection from a cloud backup goes wrong when the local record differs in length from the cloud's. A fresh device with no local record, or one with a shorter record, ends up missing the cloud's catches, and a longer local record can break the restore. This happens both from the Settings Restore button and from the restore offered at start-up. Separately, if a player closes a rewarded ad early on the change-climate screen, the next ad pays out more than once. A restore should keep every catch from both sides, and each finished ad should pay exactly once.

In both RestoreButton and the start-up path in ModifyPlayerPrefs, the merge keeps the higher digit at each position of "FishNumbers". The loop runs over the local string's length and reads cloud[i]. When the local string is shorter or empty (probably what GetString returns for a missing key), the result takes the local length and the cloud's remaining digits are lost. When the local string is longer than the cloud's, cloud[i] runs past its end. I'll pad the local string with '0' up to the cloud length and loop over the cloud length. '0' already means uncaught, so the padding adds no false catches. PadRight leaves a longer local string unchanged, so its extra digits survive. The same three-branch pattern appears in both files, so every branch needs the same fix.

ChangeClimate only attaches OnAdRewarded and OnAdClosed just before showing the ad. If the ad closes before any reward, the rewarded handler probably stays attached, and the next tap attaches it again, so one reward fires it twice. I could detach in OnAdClosed, but I can't count on the order of the closed and rewarded events. Removing the handler right before adding it is simpler, and it does nothing if the handler isn't attached. SoccerEventButton attaches its OnAdRewarded the same way, so it gets the same remove-then-add.

The tests should run the restore through both entry points, the Restore button and BuildStart. They should cover a missing local record, a shorter one, and a longer one with trailing digits, then assert the exact merged string and that EncryptedPlayerPrefs.restoring ends false. For ads, the existing climate test should first close an ad early and check that ActualClimate is unchanged. Then the following tap should change the climate once.